The ImageGear Windows Forms helper code has confusing names and needless clutter. A public helper is spelled `FilterDigis` instead of `FilterDigits`. The thumbnail code calls its source dimensions `starRectWidth` and `starRectHeight`, which reads like "star" when it means "source". A registry loop uses the throwaway name `forWrite2`. The `System.Double[]` parsing and the byte-to-int conversion are cluttered with redundant temporaries and casts. I want these tidied so the code says what it means, with no change in behaviour for any caller or user.

This is a readability pass over several helpers in the same file. None of them is broken today. They are just harder to read than they need to be. Every change has to keep behaviour exactly as it is, so I'll treat each spot as a refactor that needs checking.

The most visible item is `IGControlHelper.FilterDigis`. It is a public static method, and the name is a typo for "digits". I'll rename it to `FilterDigits`. The rename is not confined to this file: the proxy settings form calls it from `FilterProxyPort` to clean `proxyPort.Text`, so that call site must change at the same time or the build fails. There may be other callers, so I still need to search the whole project for `FilterDigis`. `IGControlHelper` is an internal sealed class, which probably keeps the rename from reaching outside the assembly.

In the thumbnail routine, `starRectWidth` and `starRectHeight` hold the page DIB dimensions. After a vector page is rasterized they are read again from the rasterized DIB. They feed the ratios `wdivW` and `hdivH` and the `srcRect` passed to `ImGearRasterProcessing.Export`. "src" matches `srcRect`, which already sits beside them, so `srcRectWidth` and `srcRectHeight` is the natural choice. I'll rename every use, including the recomputation inside the vector branch, and leave the arithmetic and the truncating casts for `destRect` untouched. Likewise, `forWrite2` in the registry subkey walk becomes `openForWrite`, which describes what the flag controls. Intermediate keys still open read-only, and only the last segment takes `forWrite`.

For the `System.Double[]` parameter parsing, the code builds a string `" "`, turns it into a char array, then splits. An inline `new char[] { ' ' }` says the same thing. The `valueFromString` temporary also goes, with `Convert.ToDouble` assigned straight into `parsedValues[i]`. `StringSplitOptions.RemoveEmptyEntries` stays, so runs of spaces are still ignored. The all-or-nothing behaviour also stays: values are only assigned after the whole loop succeeds, and a `FormatException` still lands in the same catch. Conversion still goes through `Convert.ToDouble`, so the culture handling doesn't change.

`ToInt32` is the one spot where I need to be sure the simplification really is equivalent. It casts both the enum and each byte to `int`. Comparing `byteOrder` to `IGByteOrder.LittleEndian` directly is the same test, since `byteOrder` is already declared as `IGByteOrder`. For the bytes, C# promotes a `byte` operand to `int` before `<<`. So `buffer[offset + 3] << 24` gives the same `int` as the explicit cast, including when the top byte is 0x80 or above and the result goes negative. The OR of int operands is unchanged as well. I'm leaving `ToUInt32` alone here.

Behaviour is meant to be identical, so tests should pin the current results. For `ToInt32`, bytes 01 02 03 04 should give 0x04030201 little-endian and 0x01020304 big-endian, as the comment says. A case with 0xFF in the most significant position should give the same negative value in both orders, and a nonzero offset should read the right four bytes. For the double-array parameter, input with leading, trailing and repeated spaces should parse to the expected values. A single bad token should raise the format path without touching the parameter. `FilterDigits` should strip non-digits from the proxy port text exactly as before.